Some fields defined in metadata don't map to a proper .NET type when the service API builds its dynamic field types. Fields declared as UniqueIdentifier, NVarChar, Flag or Number don't get a type the way their sibling types do. They should map to string, nullable boolean and nullable decimal, so these entities serialize and bind like the rest.

The switch over MetaDataDefinition.DBDataType picks a fieldType for each field by grouping related database types. Char, Guid, RecId, String, VarChar and similar types go to System.String. Boolean goes to a nullable Boolean. Money, Currency and Decimal go to a nullable Decimal. The enum also has UniqueIdentifier, NVarChar, Flag and Number, but no case names them. They probably fall through to whatever default the switch has, so those fields end up with the wrong type or none. The fix is to add each one to the group it belongs to. UniqueIdentifier sits with Guid and RecId, which are already treated as strings. NVarChar sits with VarChar. Flag acts as a boolean. Number goes with the decimal types, since decimal can hold both integers and fractions without losing precision.

I'll check whether anywhere else switches on DBDataType and needs the same cases. A test should build a type from metadata that has one field of each of these four types and assert it gets String, Nullable<Boolean>, or Nullable<Decimal> as expected.